The Typical Manager add-in has some small code-quality problems that make it harder to read and maintain. Some places cast a value to a type it already has. Some error handlers assign a message to `resultString` inside the `MessageBox.Show` call even though that value is apparently never used afterwards. A private field in the drop-point merge code is misspelled as `m_typicalFuntion`. I want these cleaned up so the code reads plainly and static analysis has less to warn about. Behaviour must stay exactly the same: the same undo descriptions, the same error dialogs and the same merge failure messages.

In this window's save and OK handlers, the code reads the `LOC_TypicalManager` entry from `Globals.resDict` with an `as` cast to `Obdatra.EngineeringBase.Client.Shared.DictionaryItem`. It then casts `dicData` to that same type again before reading `.Text` for `undoScope.Close`. The second cast does nothing, so I'll read `dicData.Text` directly. This keeps the current null behaviour: if the entry were missing or of another type, both forms would throw a NullReferenceException at the same point. I'm deliberately not adding a null check here, because that would change behaviour and isn't what this cleanup is for.

The three catch blocks handle the ObdatraResult code -2147192555 and the generic case by calling `MessageBox.Show(resultString = appEx.Message ...)`. The assignment is a side effect hidden inside an argument. As far as I can tell, nothing reads `resultString` after these dialogs: two of the blocks sit at the end of their handler, and the third returns right after. Before I drop the assignments, I still need to confirm that `resultString` isn't a field read somewhere else. If it is a field, the assignment isn't dead and I have to keep it. If it's a local that becomes unused, I'll remove its declaration too so the compiler doesn't warn. The dialog text stays identical, including the " (code)" suffix in the generic branch.

Separately, `m_typicalFuntion` in `MergeDropPoints` becomes `m_typicalFunction` everywhere it appears: the declaration, the constructor, the `LOC_MergeSheetFailed` format call and `LoadAssociatedSheets`. It is private, so nothing outside that class should need to change. There is no new logic to test. A build with no new warnings plus a quick manual pass is enough: save and OK should still record an undo step labelled with the localized Typical Manager text, the error paths should show the same messages, and a failed merge should still name the typical function and the sheet.